Several of the data assignment windows have no automated test. These include assigning a stratigraphy to each pile, assigning SPT tests, assigning calculation sheets to layers, dropping a sheet onto a pile of the plan, the vertical and horizontal predefined-sheet windows, and the command that applies the predefined sheets after a confirmation. A regression in any of them would silently corrupt project data. I want tests that drive these windows the way a user does. They should check that a confirmed choice is stored, that Cancel leaves the data as it was, and that the command only acts when the user confirms.

The test class already opens the main window through ConPrincipale and intercepts modal dialogs with ConDialogo. Text boxes are filled with Scrivi, which focuses the box and leaves it. Grid cells are filled by a helper that types into the cell and ends the edit with dgv.EndEdit. That covers text and numeric cells. The assignment windows are different. Their CtrGriStringhe grids hold drop-down lists and check boxes, and typing a string into those cells does not pick anything.

So I need a second grid helper that mimics a click rather than typing. It finds the inner DataGridView of the CtrGriStringhe, moves CurrentCell to (j, i) as a click would, and assigns the cell Value directly. For list cells the value has to be the exact item object the column offers. I take it from the column's TipoDatoElenco through GriTitoloColonne instead of building a string that might not match. For check boxes I pass True or False. I keep it separate from the typing helper because combining the two would blur what each test exercises.

With that helper in place I can write the dialog tests. Stratigraphy assignment gets an extra stratigraphy, then row 1 is set to the second list item, and I expect pm2_ist(1) to be 1 while pile 0 stays at 0. For SPT tests I tick (2, 0) and confirm. I then reopen the dialog, untick the same cell and press Cancel. pm3_provaspt_utilizzata_(2, 0) must still be True, and (1, 0) must be False. That pins both the save path and the restore path.

For layer sheets, item 0 of the list is the predefined sheet and item 1 is the project's first sheet. Choosing item 1 for qb should store index 0 in pm2_isqb(0, 0), while pm2_isqs(0, 0) stays -1. I infer that -1 means "predefined", and that needs a look before I rely on it. DlgAssegnaSchedaPunto is normally opened by the drag-and-drop on the plan, so I build it directly. I set DlgPuntoMaglia, DlgTipoScheda = Ks and DlgIndiceScheda, run it with Esegui, and tick only column 2 of row 0. After that, layer 0 should get sheet 0 and layer 1 should keep -1.

The predefined-sheet windows are plain combo boxes. On the vertical one I pick the last item of c_qs_tri_coe and confirm, then expect sd2_qs_tri_coe to equal it. I also assert that the last index is above 0 so the test really changes something. On the horizontal one I pick an index different from the current sd2_ks_mic_roc and cancel, and the value must be unchanged. The wizard command asks for confirmation through a message box. I set pm2_isqb(0, 0) to 0 first. The first click with the default answer must leave it untouched. I then set Finestre.Risposta to "Yes", click again, and expect -1. The answer is reset to "No" in a Finally block so that a failure cannot leak a "Yes" into other tests.

The menu item names used here (m_dati_ass_pes, m_dati_ass_pro, m_dati_ass_scc, m_dati_cpo_scpr, m_dati_rtr_scpr, m_dati_ass_wizmet) and the dialog fields c_ass, c_ass_spt, c_ass_qbqs, c_sch, c_bt_ok and c_bt_canc must be reachable from the test project. If any are not accessible they will need adjusting. Each test starts with db3_db_reset so the indices it asserts do not depend on test order.